The lobby response handler registers listeners and picks the response type for many server commands by bare integers such as 114, 152, 104, 17, 215 and 196. The same numbers are scattered across other listeners in the lobby manager, the friend view, the hero detail panel and elsewhere. Nobody can tell from a line like `Cmd == 206` which message it is, and a typo or a shifted server id would pass unnoticed. Every command id should be referred to by a meaningful name, with behaviour otherwise unchanged, so the dispatch code can be read and kept in step with the server's command table.

Right now two places in this file lean on magic numbers. The first is `LobbyResponseHandler`'s setup, which calls `initCmdListener` with a mix of `CommondData.*` names and raw literals. The second is the long `if / else if` chain in `ResponseHandler`, which checks `message.Cmd` against the same literals and builds the matching `Commond*Response`. Some lines carry comments, like "添加好友" on 39 and the pick-phase chat note on 4, and that shows people already found the numbers hard to read. The mapping itself works. It just can't be reviewed.

The same ids turn up again as literals in other classes: `LobbyManager`, `UIFriendView`, `HeroDetailPanelController`, `TeamPrepareRoomController` and `LookSkillItemComponentUI`, each with its own `addListener` / `removeListener` pair. Register 104 in one spot and mistype 140 in another, and the listener just never fires, with no compile error. So the fix should give each id one named source that every file uses. Renaming only this file would leave the rest still drifting.

I'm putting the names in a `CMDConstant` class whose names follow the protocol's command names (`cd_enter_game`, `cd_ping`, `cd_buy_hero`, `cd_friend_list`, and so on). That gives a grep-able link back to the message definitions. Extending `CommondData` is the other option the code suggests, since it already holds some ids. But its names are response-oriented, and it isn't clear it matches the wire command table one to one. So I'll leave the existing `CommondData` references untouched and only swap out the bare literals. I'm also not changing the dispatch into a dictionary or switch in this pass. That would change how the chain is structured, and this should stay a pure rename.

The values have to come across exactly, or dispatch breaks without any warning. A few of them need care. 39 through 47 are the friend operations: notice add, reply add, delete, query player, add black. 2 is lobby chat and 4 is game chat. Both still build `CommondLobbyChatResponse`, and that has to stay so, because the comment says `PBGameChatResponse` shares the lobby chat fields. Also 184 is "level robot table" and 179 is "level robot room", which runs against their order. The setup calls and the chain have to match each other too: any command registered with `initCmdListener` must map to the same response class it did before. The chain's order and its existing `CommondData` branches stay where they are.

Beyond this file, the same literals in the other listeners need replacing, and the `RoomResponseHandler` registration for 161 (pre-attack) does too. Any ids used here that aren't in `CMDConstant` yet must be added with their current numeric values. The outdated comments in `HeroDetailPanelController` and `LookSkillItemComponentUI` that mention 104 and 161 by number can stay or be reworded, but they must still be true.

A useful test would assert that each constant equals its old literal, covering 114, 152, 104, 17, 21, 215, 221, 171, 191, 229, 175, 177, 182, 184, 179, 39–47, 2, 4, 136, 193, 66, 68, 31–37, 196, 199, 204, 206, 208 and 19. It would also feed a message with each cmd through the response factory and check that the resulting type is unchanged. In particular cmd 4 should still yield `CommondLobbyChatResponse`, and 184 and 179 should still yield the level-robot table and room responses respectively.